The activity parser does not recognise the hourly online reward activity type. When the server's activity list contains one, that entry is not handled and the entries after it can be misread. It should be parsed like the other closed, detail-less activity kinds, so the whole list decodes correctly.

The test in ActivityTests builds a packet by hand. PutClosed writes a run of closed activities that carry no detail payload. The count of 6 stands for plain text, online time, proprietary, spend, mall share and studio share. After that run, PutOpen writes a MedalUseMoney entry with a body of its own, and the test probably checks that this body parses correctly. The hourly online type is missing from the set the parser handles, so it needs a place in the enum and in whatever path the parser uses for closed types.

I am treating hourly online as one more closed type rather than giving it its own detail parser. The reason is that, like online time, it carries no extra body. The other change is in the parser or the enum, and that still needs a look. In this test I raise the closed run from 6 to 7 and add hourly online to the comment. PutClosed probably works from the closed type list, so that list also needs checking to be sure the new type is included. The test should pin down two things: seven closed entries are read, and the MedalUseMoney entry after them still decodes with its fields intact. That proves the stream stays aligned.